Two faults need fixing. When an NMEA sentence fails to parse, it is logged but stays at the front of the receive buffer, so later data can stall behind it or the same bad sentence can be hit again. Separately, the report decides whether to drop RoverTemp points from a running counter rather than from how many measured fixed points actually exist, so RoverTemp points are dropped or kept wrongly.

In the NMEA catch block I already search from offset 1 for the start of the next sentence and log the bad bytes up to that index. The failed sentence is never removed, though. It stays at offset 0 of m_blockBuffer and m_actualBuflen stays unchanged. Once index is known, I shift the rest of the buffer down with Array.Copy over m_blockBuffer.Length - index bytes and subtract index from m_actualBuflen. The else branch, where no next '$' turns up, I leave alone. A test should feed a malformed sentence followed by a valid one and check that the valid one gets parsed and the buffer length drops by the bad sentence's size.

In the point listing, the RoverTemp filter tests i > 1, where i is a counter kept inside the loop. That makes the outcome depend on iteration order, which does not fit the comment's intent of "more than one measured fixed point exists". Before the loop I count points that are Gemessen and not named RoverTemp*, then test that count instead. Resetting Gemessen on the point itself stays as it is. Tests: one measured fixed point keeps RoverTemp in the report; two or more drop it, whatever their position in the list.